The mail reader class in the MsgEngine namespace keeps the scan parameters it is handed in a private field whose name reads "Scam" instead of "Scan". Anyone reading or searching the scanning and attachment-filter code trips over it: searches for "ScanParams" miss it, and the word suggests fraud rather than scanning. Please correct the spelling everywhere the field is used in this class. The class must behave exactly as before: same deferred-scan handling, same attachment filtering, same clean-up at the end of a scan. Nothing public should change.

The class stores the ScanParams it receives in Scan in a private field named m_ScamParams. Scan assigns it from p_objScanParams, a loop skips ScanFolderMails when the scan type equals ScanType.DEFERRED, several attachment paths consult m_ScamParams.m_objGetParams.AttachFilter.ExcludeAll (together with p_IsApplyAttachmentFilter) to decide whether to drop AsArray or EmbeddedMessage, and the finally block in Scan sets the field back to null. The logic is fine. Only the name is wrong, and it also hides the field from anyone who searches for "ScanParams".

The fix is a straight rename to m_ScanParams: the declaration, the assignment in Scan, the null check and reset in the finally block, the DEFERRED check, and every copy of the attachment-filter condition. That includes the negated form that guards File.ReadAllBytes on Attachment_Path, and the two Chilkat-based attachment loops. I have to catch every occurrence. A missed one fails to compile rather than misbehaving quietly, so the compiler backs me up. The field is private, so the rename should stay inside this class. If the class is partial, other parts could also refer to the old name, so that still needs a look. Any lookup of the field by string through reflection would not be caught by the compiler, and I probably won't find one, but a text search for the old spelling across the project settles it.

I considered a broader cleanup. The ExcludeAll condition is repeated word for word about half a dozen times and begs to become one helper. The field name could also follow the Hungarian style of its neighbour m_objGetParams, something like m_objScanParams. I'm not doing either. A helper changes structure and deserves its own review, and picking a new naming scheme turns a spelling fix into a style debate. m_ScanParams is the name the original author evidently meant, and keeping the change to a pure rename makes it trivial to review.

Behaviour must not move at all. Every expression keeps its exact shape: the null guards on the field and on m_objGetParams and AttachFilter stay in the same order, short-circuiting stays the same, and the negation around the ReadAllBytes guard is preserved. The finally block still nulls the field after Scan, so code that reaches the attachment filter outside a scan still sees null and skips filtering, as it does today. The DEFERRED check still dereferences the field without a null guard, just as before. I'm not altering that here.

No public API, configuration key, or log text changes. The separate private m_objGetParams field on the class is a different thing from the ScanParams member of the same name, and it stays untouched. No other files should need edits, pending the partial-class and reflection checks above.

Testing is mostly about proving nothing changed. A clean build is the main guard against a missed occurrence. Beyond that, existing coverage of attachment filtering should still pass unchanged. With ExcludeAll set and the filter flag true, attachment bytes and embedded messages come back null. With ExcludeAll off, bytes are still loaded from Attachment_Path. A DEFERRED scan still skips per-folder mail scanning. If no tests pin these cases down, adding them is a good way to confirm the rename really is neutral.